Tank readings from the Veeder-Root gauges come out slightly wrong: 1500 is reported as 1499.99622 and 0.01 as 0.0099968. The hex fields should decode as plain IEEE-754 singles. The JSON listener on port 60002 also needs attention. It should answer only on loopback. A request that arrives in two TCP reads must still get a reply. Two clients talking at once must each get their own answer. Polling should survive one malformed gauge reply. A tank that stops answering should go to commstatus "1" even while another tank keeps answering.

Today ConvertBinaryStringToFloat works out the value as sign × Round(2^(e-127), 5) × Round(1 + m/2^23, 5). Rounding the two factors separately is what turns an exact single such as 1500 into 1499.99622, and once the rounds go, e = 0 would give 2^-127 rather than zero. The fix is to drop both rounds and return 0 when the exponent is zero. The existing expectations in the config and hex-decode tests then become 1500.0, 1234.5, 0.01, 28.37, 900 and 2000.25. The decode test should be renamed to say the fields decode as IEEE singles, not "as the code rounds".

Most of the listener problems come from state that is shared by everything. The socket binds IPAddress.Any, so any interface can reach it. Binding IPAddress.Loopback narrows that. I test it by trying every non-loopback IPv4 unicast address and expecting a SocketException, then checking that 127.0.0.1 still answers. The request-handling code keeps a, collectionResult, result and tankdatas as instance fields. Two connections served at the same time overwrite each other, so a client can receive the other one's reply. Making those fields [ThreadStatic] gives each thread its own copy without reworking the handlers. Passing state through parameters would be cleaner, but it touches far more code. A test with two tasks, each sending a distinct checkstatus 200 times and asserting its own value back, should catch any crossover. For split requests, the read loop probably treats the first chunk as the whole message. That still needs a look. To pin it, Send gains a split argument that writes the first bytes, waits half a second and writes the rest.

The per-tank timeout is broken because timerout is a single int. Each loop over the tanks increments it for a tank with Status 1 and resets it for a tank with any other status. So a silent tank 2 is reset by tank 1 on every pass and never reaches the 100 limit. An int[13], matching the other per-tank arrays, fixes both the TCP and the serial loops. The test serves both tanks from a stub gauge and waits until both show commstatus "2". It then stops answering tank 2 and waits up to 130 seconds for tankstatus to report "1" for the second entry.

On a bad hex field, DataReceived and serialPort_DataReceived catch the parse error and do nothing. The timer was switched off while a reply was pending, so polling stalls for good. Setting TimerScan.Enabled back to true in the catch lets the next tick move on. The timer handler and the data handler can now run on different threads, so I mark both [MethodImpl(Synchronized)] to keep them from interleaving on CurrentTank and CurrentCommand. The constructors' empty catch blocks should log through textLog.WriteErrorlog, so a half-built object at least leaves a trace.

For the gauge stubs, a small helper reads fixed 7-character requests from a stream on a background thread. It writes back whatever a reply function returns, or nothing for null. The same helper serves a pty pair for the serial class and a NetworkStream for the TCP class.

The serial test corrupts only the first reply, by putting a non-hex character into one field, and then waits for a non-zero totallevel. That proves polling recovered rather than just never started. Edge cases to keep in mind are the exponent-zero path, the stub thread ending cleanly when the stream closes, and machines with no non-loopback addresses, where the loopback test just checks loopback.